The popup helper's ShowPopup takes two numbers named width and height, but they are not sizes. They are divisors applied to the free space left around the popup to position it. The doc comments even say "Divisor for…", and callers reading the signature may pass pixel sizes by mistake. The parameters and the nearby comment should describe what they really mean, with positioning behaviour left unchanged.

Today ShowPopup(View popupView, double width, int height) places the popup by dividing the free space by those parameters. The x constraint is (Width - popup.WidthRequest) / width and the y constraint is (Height - popup.HeightRequest) / height. The names are misleading for two reasons. They look like dimensions, and inside the lambdas "width" sits right beside the layout's own Width property, which is hard to read. I'll rename them horizontalDivisor and verticalDivisor, update the param docs, and reword the comment about calculating x/y so it refers to the divisors. The existing example comment (divisor 2 centres the popup) already uses the right wording.

This is a rename only. I'm keeping the mismatched types (double and int) and the constraint arithmetic as they are, so existing callers compile and behave the same. Positional callers are unaffected. Any caller that uses named arguments (width:, height:) would break and needs a look. A divisor of 0 behaves as it did before. A quick check that divisor 2 still centres the popup is enough. Other pages are getting similar naming cleanups at the same time.